The competition schedule list breaks when an unfinished group has fewer than two teams. Scrolling to such a row fails instead of rendering. Such a group should show the "未比赛" (not played) score label, the same as a 0:0 group, so the schedule keeps working with incomplete data.

In CompetitionSubScheduleItem, the branch for an unfinished group reads groupInfo.teams[0].winCount and groupInfo.teams[1].winCount without checking the list. The existing comment says outright that it assumes two teams are present. If a group has fewer than two teams, that index access throws and the row is never filled in. The fix is to check teams.Count > 1 before reading either entry. When the check fails, the code falls through to the existing "未比赛" label, which already covers the 0:0 case. A one-team or empty group reads sensibly as "not played," so I'm reusing that label rather than adding a new one. I'll update the comment to match.

Other code in this item that touches teams[1], such as the second team's name or icon, probably needs the same check. A row with one team shows a placeholder like "?" in the test expectation. The test should remove the second team from competitionGroupInfoList[1], scroll to index 1, and assert that the whole row reads "第2组 大伟 ? 未比赛 - -".